The vote list screen, in both its session mode and its document mode, checks permissions against module identifiers that no longer line up with the module keys other screens now use. One is the document module for generating the voting report. Another is the module the document-mode view builds its properties from. As a result, users who have permission on the document list may find the "generate voting report" action disabled, and the document-mode view may resolve its vote-list permissions from a module the user's profile does not cover. The screen should check the same list-style module keys the other screens use.

The view has two setup paths. The session path enables AcoesGerarRelatorioVotacaoMenuItem only when Configuracao.DocumentoVotacao is set and Permissao.TemPermissao passes for TipoModulo.Documento with that document type. The document path does the same check. It also builds ModuloPropriedades from SessaoModuloPropriedades.Construir(TipoModulo.DocumentoSimplificado). It then reads the vote-list permission through ModuloPropriedades.VotacoesLista, which decides the include, edit and delete buttons and whether the grid is read-only.

Elsewhere the permission keys are moving to list-style modules. Sessions now use DocumentosLista for the documents button and for closing forms. They switch on SessoesLista, ReunioesLista and AudienciasPublicasLista. The vote edit view checks DocumentosLista before it generates and attaches the report. This screen still checks Documento, so its menu item and that confirmation can disagree. I'll switch both report checks to TipoModulo.DocumentosLista and keep the null guard on DocumentoVotacao in front, so TemPermissao is never called with a null type.

For document mode I'll construct the properties from TipoModulo.SessoesLista. That means vote-list permissions in this mode follow the session module's VotacoesLista. The comment above that call still describes the simplified document type, so I need to reword it. I should confirm SessaoModuloPropriedades.Construir accepts SessoesLista and maps it to a valid VotacoesLista. I'd rather not add a document-specific module, because the permission profiles are probably keyed on these list modules. A test should pin down a few things. A user who has DocumentosLista permission for the configured voting document type gets the menu item enabled, and one without it does not. A missing DocumentoVotacao disables the item. In document mode the toolbar buttons follow the session module's VotacoesLista permission.